Each print-file report currently uses its own names for the same two steps: closing off a page, and writing the letter header. In this report these are PrintBlankLines and addHeadRow, while other reports use names such as JumpPage, PrintHeaderP, Createheader or PrintBarCode. The report should call the shared, consistently named page-break and header routines that the other reports are moving to, so the print files read and can be maintained alike.

This report calls PrintBlankLines(0, 0) in three places. The first is after the main loop, when lRecordCount <= 2 and m_intLinesOnPage is in 0 to 69. The second is before a new header when a row would overflow intLengthPerPage (one extra line, or two for SEGMENT2) or OpenDate is empty, guarded by _pageState >= 0. The third is before the closing dash lines when 13 more lines would overflow, guarded by _pageState > 0. Each header is written with addHeadRow("Transaction Number", …). The sibling reports are being switched to WriteClientLetter(0, 0) for the page break and PrintLetterHeader(...) for the header. So I swap the calls here and keep every guard, argument and the m_intLinesOnPage == 70 reset as they are. I'm not keeping local wrappers, because that would leave this file as the odd one out.

I still need to confirm that WriteClientLetter and PrintLetterHeader have the same signatures and side effects as the old helpers. In particular they must advance m_intLinesOnPage, update _pageState, and write to m_objStringBuilder, which this method returns. If they don't, pagination shifts. A test should render a small report with only a few records, and a longer SEGMENT2 one that crosses pages, and check that the page breaks and header text are unchanged.